Every blink on fish with an eyelid tween (tiaowenyu and several others) builds a new non-auto-killed fade on the eyelid and leaves the old one alive. Over a long session these tweens pile up. Each fish should keep one eyelid tween per eyelid and replay it on every blink.

Right now FishWink calls Play on twWink when it exists, then builds a fresh DOFade with SetAutoKill(false) every time anyway and overwrites the field. Auto-kill is off, so the previous tweener is never released. After it completes, Play on it probably does little. The real effect is one more orphaned tween per blink. The doc comment even says so. The intent of turning auto-kill off was reuse, so the natural fix is to build the tween only when twWink is null and otherwise call Restart. Restart, not Play, because a completed tween needs rewinding to fade the eyelid in and back out again. Killing the old tween and making a new one would also stop the leak, but it throws away the point of keeping it.

The same pattern exists in citun, ciqiu, numuyu, dengyu, pangxie and datou, where datou has both eyelids. They all need the same change, and the comments describing the old behaviour need updating. A test should spawn each affected fish, let it blink for a while, and assert that every SpriteRenderer has at most one tween targeting it.